Regex search mode has two problems. In case-insensitive mode the pattern itself gets upper-cased, which breaks escapes like \d or \w. An invalid pattern also throws out of Search. Regex searches should respect case-sensitivity correctly, and a bad pattern should end the search quietly instead of crashing.

Right now, when args.IsCaseSensitive is false, searchString is upper-cased once up front so it can be compared against upper-cased candidates. In regex mode that same upper-cased string is passed to Regex.IsMatch as the pattern. Upper-casing a pattern changes what it means: \d becomes \D, \w becomes \W, \s becomes \S, and so on. Also, if Regex.IsMatch gets a malformed pattern, its ArgumentException escapes Search, as the existing comment admits.

My fix is to save the untouched term as regexPattern before the upper-casing happens. I'll hand that to Regex.IsMatch, using RegexOptions.IgnoreCase when the search isn't case-sensitive and RegexOptions.None when it is. I'll leave the non-regex Contains path alone, so it keeps comparing upper-cased text. I'll wrap the match in a try that catches ArgumentException and breaks out of the loop. I'm breaking rather than skipping the item because the same invalid pattern would fail on every candidate. Results already gathered stay in SearchResults. A test should cover three things: a case-insensitive regex like "\d+" matches digits, a mixed-case pattern matches regardless of case, and an unbalanced pattern like "(" returns without throwing.